The data access code and the UI web controls carry a lot of small clutter. There are fill counts stored but never read, temporary variables declared only to be returned, and declarations split from their first assignment. This produces compiler and analyzer warnings and makes the code harder to read. The request is to tidy this up with no change in behaviour.

In the DAL query helpers, the result of dapter.Fill(cds) goes into a local int i that nothing ever reads. In the transactional variant, a DataTable ret is declared as null up front, assigned cds.Tables[0], and then returned at once. I want to call Fill for its side effect only and return cds.Tables[0] directly. Return values stay the same: the first method still assigns ret from cds.Tables[0], and the transactional one returns the first table. If Tables[0] is missing, the exception still rises inside the same try, so the catch handling is unchanged.

The same cleanup applies across the web control code. In GetType the declaration merges with the Type.GetType call. The Activator.CreateInstance result, the new SerializeableDataRow and the Str2Array result are returned directly. One spot needs care: Str2Array was passed a null object[] variable, so passing null literally must still resolve to the same generic overload. No new tests are needed, but the existing data-fetch paths should still return the same tables.